The WinKart load and save code in the hardware manager names its database context `brirariaDBAnsor`. That name is unclear and does not follow the naming used elsewhere, so anyone reading the method has to work out what the variable is. I want the local context variable renamed to a short, conventional name that simply says it is the database. This is a readability cleanup only. Loading, inserting, editing and the retry on save must behave exactly as they do now.

In `LoadWinKart` and in the save path, the code opens an `EOSDB` from `DALUtils.CreateNewEOSDB()` inside a `using` block and binds it to `brirariaDBAnsor`. Load calls `GetWinKart(hardwareGroupsId)` on it and copies `IsActive` into `AppUtils.HasWinkartOutput`. Save re-reads the record through the same context when `_inEditMode` is set, so LINQ to SQL tracks the edits. Otherwise it queues the record with `WinKarts.InsertOnSubmit`. It then tries `SubmitChanges` up to five times and breaks on the first success. The only problem is the variable name: the "Ansor" suffix is unclear and makes these methods harder to read.

I'll rename it to `brirariaDb` everywhere it is used in this file. Every use is local to its `using` block, so the rename can't leak out or collide with a field. I'll keep the `EOSDB` type and the factory call, and I won't touch the edit-versus-insert branch or the retry loop. The aim is to leave behaviour unchanged, not to restructure anything. Other files are part of the same cleanup, so I should look for other locals with the same name and make them consistent. I shouldn't assume what those files contain.

There is no new logic to test. A clean build shows nothing still refers to the old name. A quick check that loading, creating and editing a WinKart record still works confirms nothing moved. If a test exists for the save path, it should still pass as it is.